KeyDisplayForm's text box is called InputTextBox, yet the form only shows the generated registration code and takes no input. The name misleads anyone reading TrialForm or the tests. It should be named for what it holds, the code, with behaviour unchanged.

KeyDisplayForm creates one TextBox in InitializeComponent, sets its font, location, size and centred alignment, and adds it to Controls. It exposes the box through the internal InputTextBox property, which has a synchronized setter over the inputTextBox field. TrialForm builds the dotted code in a StringBuilder, assigns it to that property's Text, and shows the form. The test reads the same property and checks it against the fingerprint split into five groups of five. "Input" is wrong because nothing is typed there. I'm renaming the field, the property and every use inside InitializeComponent to codeTextBox/CodeTextBox, and keeping the synchronized setter and all layout values as they are.

The property is internal, so the callers to update include TrialForm and this test. Other code in the project may touch it too, and that still needs a look. The control's runtime Name comes from a t.cg lookup, so the rename leaves it unchanged. The test keeps its expectations and only reads CodeTextBox: the text equals the dotted fingerprint and matches the five-hex-groups pattern.